The equipment exp-up box lets a player pick exp items and card packs to feed a piece of equipment, but it barely tells them what they are picking. The item picker shows no per-item information at all, and a card pack row shows only a bare remaining count. A player cannot see an item's name, how much exp it gives, how many they hold or how many they have already picked. Each item and pack should show its name, exp value, count held and count picked, and the picked count should update as they choose. Giving the items should still add exp on the server and consume them.

Today `EquipExpUpItemSelectUI.Apply` only stores the helper. The plus and minus handlers forward an item id, so the picking logic exists, but nothing on that panel describes the items. `EquipExpupCardPackItemUI` has a single `label_Count` that it sets from `item.remainCount`, or "0" when there is no item. A player picking packs sees a number with no name, no exp value and no indication of how many are already committed. The gap is in presentation. The helper items already carry what is needed (`itemNameID`, `itemExp` or `expData.exp`, `holdCount`, `usedCount`); the widgets just never read it.

For the card pack row I'll follow how `StaffExpCardPackItemUI` presents a staff pack, so the two exp-up screens read alike. That means four labels: description, exp value, count held, and count used out of held. They use the existing strings 929463, 929464 and 929465, with `GetMoneyText` for the numbers. The used count changes while the player is picking, and the row learns about that through `SetSelected(SetInfo)`. So I'll route the label work through one `SetLabels` method and call it from both `Apply` and `SetSelected`, instead of adding a separate refresh path that callers would have to remember.

The item picker lists the items of the target's grade, and that list can vary in length. Building a row prefab per item would be heavier than needed. A single `label_Items` with one line per item is enough: name, "EXP +n", held count and used count, joined with newlines. It is rebuilt on every `Apply`. Because plus and minus already work by item id, nothing about input changes.

I need to handle the null cases. A null helper yields an empty label rather than an exception. A row with no `helpItem` returns before touching its labels. A pack whose `expData` is missing shows exp 0. The prefabs probably need the new label fields wired, since `label_Count` goes away, and that still needs a check.

The test should drive the whole flow the way a person would. It mails three equipment oils (grade 1, 10 exp each) and two equipment exp packs (30 exp each), opens the equipment upgrade screen, and finds a grade 1 piece with no exp through the row's private `equipBase`. It then opens the box. The oil line must read "Equipment oil  EXP +10  Item count: 3  Item used count: 0/3". After two plus taps it must read "2/3". After OK, the server must record 20 enchant on that piece and leave one oil, and the client piece must show exp 20. The list must then refresh to "Item count: 1  Item used count: 0/1", which confirms the picker re-applies after a give.

In card pack mode, the pack row's four labels must read exactly as expected, with held 2 and used 0/2. Clicking the pack must move the used count to 2/2; the test's own comment gives the reason as 20 + 2 × 30 staying under the piece's 100, so both packs are used. After OK, the server must record 80 enchant with no packs left, and the client piece must show 80. Closing the box and returning home keeps later tests clean.